Nothing checks how the user import sheet reads the "所属单位" (unit) column. People type these cells by hand, often as "A01; B02;", with a space after each semicolon and a semicolon at the end. If the import keeps the spaces or adds an empty code for the trailing separator, users get linked to units that do not exist. A quick test should confirm that such a cell gives exactly the codes A01 and B02 for that user.

ImportUserUtil is built from a first argument (1 here) and an UploadFileStream.Section holding the uploaded file. It reads the sheet into a private _data object whose UserEntityLink property maps each login name to a list of unit codes. Only the tests change, so the parsing itself should stay as it is. I want to pin down what it produces for a messy cell: the codes trimmed, and no empty entry from the trailing semicolon. I don't want to assert how it does the splitting internally, only the result. The cleanest input is a real workbook. I build one in memory with NPOI's HSSFWorkbook, with a header row of 登录名, 姓名 and 所属单位 and one data row for "zhang" / "张三" / "A01; B02;". I write it to bytes and hand it over as "users.xls", so the test goes through the same path as a real upload.

_data is non-public, and I don't want to widen production visibility just for a test. So I reach it by reflection: first the field, then the UserEntityLink property, cast to Dictionary<string, List<string>>. The cost is that renaming either member breaks the test, which I accept for a quick check. The assertion compares links["zhang"] to the ordered sequence A01, B02. That catches leading spaces, an extra empty string and reordering all at once. The test sits next to the existing user check, and the class summary is widened to mention the import sheet.